The "IxdeRo 3D" palettes misbehave once more than one drawing is open. Each new document seems to get a fresh palette set, and the shared forms can be disposed at random when garbage collection runs. Cable lines drawn in the first drawing get no cable data, and reading the captured lines can fail. (netdrawpipe ent 5) silently draws a radius-1 pipe. A failed sweep leaks a solid. Our "exp" LISP function replaces AutoLISP's built-in exp. I want one stable palette set for the whole session and correct cable and pipe results. The interactive sweep should be callable as ExtrudeCircleAlongPath.

Today every `Commands` constructor call builds a new `PaletteSet("IxdeRo 3D")`, assigns it to the static `m_PalSet`, and hooks `M_PalSet_PaletteActivated` on it. AutoCAD creates an instance of the command class per document, so opening a drawing replaces the set the user was looking at. The six `TypeViewerForm` fields are per instance, while the set they live in is shared. The `~Commands()` finalizer disposes those forms, and it runs on the finalizer thread whenever the GC collects an instance. A collected per-document instance can therefore tear down forms that are still hosted in the palette set, from the wrong thread.

I will build the set, and hook its handler, only when `m_PalSet` is still null. I will make the six form fields static so every instance sees the forms that `ViewType` built the first time. The finalizer has to go. Keeping it with static fields would make things worse, because any collected instance would then dispose the forms everyone shares. The forms only need disposing at unload, so the disposal block moves to the end of `Terminate`, keeping the same null checks. I considered making the whole class a singleton, but AutoCAD owns instance creation, so a guarded static is the smallest workable fix.

Initialize hooks `LispWillStart` and `PointMonitor` on the document active at load. Documents opened later go through `DocumentManager_DocumentCreated`, which probably also hooks the cable capture. The first document never gets `ObjectAppended`, `ObjectModified`, `CommandEnded` or `CommandCancelled` hooked, so I will add those four to Initialize. When the captured entries are processed later, the code casts `element.Value` to `Line` or `Polyline` and reads `Layer` and `Length`. Those objects were closed when their events ended, so reading them is unreliable. I will reopen each one by its key, which I take to be its `ObjectId`, in a short read transaction. I still use the stored value's type to pick Line or Polyline, and I commit before the LISP calls so no transaction stays open across `Application.Invoke`.

In `netdrawpipe`, an integer radius fails the `(double)` unbox. The catch swallows that and draws with the default radius of 1.0. I will use `Convert.ToDouble` and return 1 from the catch, so malformed or missing arguments draw nothing instead of reaching `GetObject` with a Null id. When `ExtrudeAlongPath` throws, the new `Solid3d` is never appended, so I dispose it in that catch. The interactive variant gets the same protection, and there I rethrow so its existing error reporting still applies. Its LISP name `exp` shadows AutoLISP's own `exp`, which breaks any routine that calls `exp`. I will rename it to `ExtrudeCircleAlongPath` and update the doc comments to match.

Elsewhere, modal dialogs such as `Systeminstallningen` and the input box are never disposed after `ShowDialog`. Those get a `Dispose` too.

Tests should pin down the following:
- After showing the palettes, a NEW drawing plus C3D still leaves exactly one visible "IxdeRo 3D" window.
- An instance built on another thread and then collected leaves the same ladder form in place and not disposed.
- Because `Terminate` now disposes the shared forms, the components.xml round-trip test should run a separate host process through QUIT instead of calling `Terminate` on the shared fixture.
- Further checks cover an integer pipe radius, netdrawpipe with no arguments returning 1, and cable strings read from the reopened entities.